When this command does not take the path that prepares the recording DELETE, it still executes the shared database command, which probably re-runs whatever statement was last left on it. The statement should run only when the delete was actually prepared.

Right now the enclosing block sets CommandText on the shared iDbCommand to the DELETE for the escaped recshowid and removes the entry from recordings. The try/catch around ExecuteNonQuery sits after that block, so it runs whether or not the block was entered. When the block is skipped, the command object still holds whatever statement was set on it before, probably by some earlier operation, and it gets executed again. A repeated statement like that could quietly change data.

The simplest fix is to move the try/catch inside the block, so execution always follows its own CommandText. I'd rather not clear CommandText or add a guard on it, because that leaves execution and preparation separate. Failure handling stays as it is: a failed statement is logged and the method goes on to report its result. The "recordings UPDATE failed" message is inaccurate for a DELETE, but I'll leave it alone here. Tests should check two cases. When the block's condition is false, no statement is executed. When it is true, exactly one DELETE for that recshowid runs, even if the delete fails.